The day-count pluralisation helper no longer fits the localisation attributes and the plural-rule enum used to tag plural resource entries. Those were reshaped so an entry says directly whether it is inner-text or outer-text, and the day and hour flags and the "no rule" value were renamed. The helper must use the new model and keep its behaviour: inner-text entries match on value plus the days and hours flags, and outer-text entries match on value alone.

Right now GetPluralStringForDays starts from PluralForms.CMPluralRuleUndefined. It splits resource properties by whether idAttr.Plural is null. A non-null Plural means the entry must also match locTypeAttr.UseDays and UseHours against the useDays and useHours arguments, then the property value against day_or_days_key, and it fills resultStr. A null Plural means a value-only match, which fills resultStr2. The attribute and enum types now expose different members, so this code has to move to them. The plural-rule default becomes CMPluralRuleUnknown, and the comment saying unlisted languages keep it and leave the key at 0 must name the new value. Plural != null becomes the InnerText flag, Plural == null becomes OuterText, and UseDays/UseHours become Days/Hours. I am not adding any new matching logic, only mapping the old checks onto the new names.

One subtlety: Plural being null or not was strictly either/or, but InnerText and OuterText are two separate booleans. An entry could have both set and land in both results, or neither and match nothing. I still need to look at how the attribute declarations in the resource classes set these flags, so each entry sets exactly one. A test should cover three cases. An inner-text entry only resolves when both the days and hours flags match. An outer-text entry resolves on value alone. A language outside the listed set still gives key 0.